Scanning a scale barcode in amount mode crashes when the matched item has a zero sale price, because the quantity is computed by dividing by that price. A null barcode passed to the scale-barcode check also throws. Both cases should be handled without an exception so that item lookup at the register keeps working.

In amount mode, the scale-barcode path sets NAmt from the weight code and scalageAmt. It copies sale_prc into NPrice, then computes NNum as NAmt / NPrice. The comment already says a zero sale_prc throws DivideByZeroException, so one item without a price breaks the scan. I want the quantity to fall back to 0 when NPrice is 0, and I'll rewrite the comment to say so. I'm guarding the division right where it happens, not rejecting the item earlier. Other callers may still want the item returned, and a zero quantity is easy to spot downstream. It's probably worth checking later how a zero NNum is shown and totalled.

The scale-barcode detection reads code.Length and calls StartsWith without checking code first, so a null code throws NullReferenceException. I'm adding a code != null check before the length check. That way a null code is treated as not a scale barcode, the same as any other code that doesn't match. Tests should cover amount mode with a zero price giving NNum 0, a normal case such as 15 at 10 giving 1.5, and a null code returning false.